The data-access classes are split across several partial class files, and the overloaded Get methods (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) do not agree across those files on whether they use the Overloads modifier. Visual Basic requires every overload of a name in a class to agree, so the mismatch probably stops the project from building. For clsDbGoodsDespatchedDetails, each family of methods should use one form in all of its partial parts. Callers must keep resolving to the same methods, and no query behaviour should change.

In this file, every shared retrieval method on clsDbGoodsDespatchedDetails is declared Friend Overloads Shared. That covers the parameterless GetDataRow, the ParamArray GetDataRow, the key-based GetDataRow taking lngfldGoodsDespatchedID and strfldProductCode, GetDataRowLike, both GetDataTable forms and GetDataTableSort. The class is Partial, so these same names probably also appear in another part of the class, most likely as variants that take a connection and a transaction. That is the pattern clsDbGradeFed and clsDbBoningEntry follow.

The problem is a language rule. When one declaration of a name in a class uses Overloads, every declaration of that name in the class must use it. The rule applies to the whole class, across all of its partial files. In clsDbGradeFed and clsDbBoningEntry the mix runs the other way, and those files gain the modifier. For clsDbGoodsDespatchedDetails, I am taking the modifier off in this file. My assumption is that its other partial part declares its overloads plainly, and I still need to check that.

The modifier does nothing useful here. The class is NotInheritable and inherits only from Object, so there is no base member to hide or overload by signature. Beyond the consistency rule, Overloads in VB only matters for inherited members. Removing it therefore changes neither overload resolution nor runtime behaviour. The method bodies stay as they are, and so do the SQL, the checking of strOrderBy against column names, and the rule of returning Nothing when no row matches. The change only brings the declarations into line. I choose removal over adding Overloads to the sibling part because dropping a meaningless keyword leaves less noise.

This only works if the rule holds for each method name in every partial part of clsDbGoodsDespatchedDetails. If any other part still declares GetDataRow, GetDataRowLike, GetDataTable or GetDataTableSort with Overloads, the error just moves there. So I need to search the whole class for those names and make sure none keeps the modifier. Names with a single declaration still need the same treatment, because a partner in another file would trigger the rule. GetDataTableSort and GetDataRowLike appear only once in this file, but probably have transaction-taking twins elsewhere.

There is also an edge case in overload resolution. The parameterless GetDataRow and the ParamArray GetDataRow can both match a call that passes no arguments. VB prefers the non-ParamArray candidate, and the modifier plays no part in that choice, so existing calls with no arguments still reach the parameterless version. The same holds for GetDataTable.

The main test is that the whole project compiles with no overload-consistency errors in any of the three classes. Beyond that, a short check for each class should confirm that each form of the methods is still reachable: a call with no arguments, a call with SqlParameter values, a call by key, and a call with a connection and transaction. Each should return the same rows as before, including Nothing for a missing key and an empty table when no parameters match.